The shared business-object base fixes a record's table and key field when the object is built. Simple code tables of maintain types each have their own table, so one class cannot load or save entries for a type chosen at runtime. Such a class needs to be able to point at a table after construction.

Today SysBusinessObject takes strTable and strKeyField in its constructor and stores them in ReadOnly fields. Every load and save probably builds its SQL from those fields, so the table is fixed for the life of the object. A maintain-type entry object has to be constructed without knowing its type, and only once MaintainType is set after SetService can it ask the service which table and key field to use. With the fields ReadOnly, that answer has nowhere to go.

I'll drop ReadOnly on both fields and add a Protected SetTable that sets them together, so the two can't drift apart and outside callers can't repoint an object. I'm not making a separate subclass per maintain type, because the types are data, not code. One thing to keep in mind is that the per-table column-type cache is keyed by table, so it still needs a look to confirm it picks up the new table and doesn't reuse the placeholder's columns. A test should set a maintain type, save an entry, reload it, and check that it lands in that type's table.